The gesture handler that lets players swipe and long-press-drag level pieces keeps the piece it is acting on in two private fields whose names suggest they hold Transforms. They actually hold the item component itself. Anyone reading the swipe, drag and end-drag paths has to check the type to learn what is being moved. The fields should read as what they are: the item being swiped and the item being dragged. Game behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names elsewhere in the project.

Today the class holds swipeTransf and draggingTransf, both typed ItemNew. The swipe handler raycasts and takes the ItemNew on the first hit, or null if there is none. If it has one, it calls MoveDir with the recognizer's EndDirection. The long-press path does the same lookup in its begin step and calls OnBeginDrag, or clears the field and resets the recognizer. DragTo and EndDrag return early on null and otherwise forward OnDrag and OnEndDrag. The "Transf" suffix describes none of this. Nothing here touches a Transform through these fields; every call goes to ItemNew methods.

I am going with swipeItem and draggingItem. They name the role, the item under the swipe and the item being dragged, and they match the ItemNew type. I considered also extracting the repeated "raycast, take the first hit's ItemNew or null" logic shared by the swipe and long-press paths. That would change structure and not just names, so it belongs in its own change. I am also leaving the doc comment's point intact. It says the dragging reference is not cleared in EndDrag and stays set until the next BeginDrag replaces it. I only update the name in that comment so it keeps pointing at the right field. Both fields are private, so all references should be inside this class. I still want to search the project for the old names in case a comment, log string or reflection lookup mentions them.

Nothing else in this class needs to change. The same pass tidies other unclear names. The panel's visibility flag h becomes canMove, and the editor's newLevelIndex_next becomes newLevelId, which is the value used for both the id list and the level file path. Those are independent renames with no shared identifiers.

Because no logic changes, a test should pin down that behaviour is unchanged. A swipe that hits an item calls MoveDir on that item with the swipe direction. A swipe on empty space or a non-item does nothing. A long press off a piece resets the recognizer, and later drag and end-drag calls are ignored. A drag on a piece delivers begin, drag and end events to that same item.